The enemy plane misbehaves in two ways. Its flight speed depends on the frame rate of the frame in which it is enabled, so it is inconsistent across machines. It also never disables itself when it hits the ground or other obstacles. The plane should move at a steady per-second speed and vanish on impact with anything other than the player, pickups or checkpoints.

On enable, EnemyAeroplaneScript sets rb2d.velocity to -transform.right * speed * Time.deltaTime. Velocity is already in units per second, so multiplying by the deltaTime of one frame makes the plane's speed depend on how long that frame happened to take. That is presumably why the scene setup uses an odd value like 150 for speed. I will drop the deltaTime factor so speed means units per second, and change the scene's speed to 3 so the plane moves at a comparable pace. The second bug is the collision callback. It is named OnColliderEnter2D, which Unity never calls. It should be OnCollisionEnter2D, and that takes a Collision2D. The body uses collider.gameObject.tag, and Collision2D exposes gameObject too, so the existing Player, Pickup and Checkpoint tag filter still compiles unchanged.

The existing test should be extended. After the plane is disabled, it re-activates the plane, places its rigidbody at (46, -4.4), which is probably right by some ground or obstacle, and waits 0.04 seconds. The test then asserts the plane has disabled itself, which proves the collision callback now fires. The check that the plane passed below x = 40 earlier in the test stays as it is.